The app's screens and permission checks refer to access levels by their own names, such as view-only, report user, technician, supervisor or admin access. The authentication access-level enumeration only knows its canonical levels. Each of those screen names should resolve to the matching existing level, so permission checks work without defining any new levels.

The access-level enum in Core.BL.Authentication lists the canonical levels, among them CLIENT_REPORTS, CLIENT_BASIC_USER, CLIENT_USER, HEAD_OFFICE, CLIENT_ADMIN and ADMINISTRATOR. The screens use a broader vocabulary. Where that vocabulary reaches this enum, probably by name lookup or through references in other files, those names have nothing to match. I want every screen name to mean an existing level. Read-only names such as ViewOnly, Viewer, ReportUser and Level_1 map to CLIENT_REPORTS. Working names such as Technician, Operator, Supervisor and Level_4 map to CLIENT_USER. Basic maps to CLIENT_BASIC_USER, and AdminAccess maps to CLIENT_ADMIN.

I am adding alias members that take their value from the canonical member, not new levels. This keeps ordering comparisons and stored values unchanged. Name lookups are case-sensitive, so both NONE and None are needed.

The aliases have a cost: several names now share one value, so converting a value back to a name may return an alias, and listing the values yields duplicates. Any code that displays or iterates levels still needs a look. A test should check that each alias parses to its intended canonical value, and that existing comparisons between levels still hold.